Several battle tests repeat the same seven-step preamble to reach the first fight: log in, enter stage 1-4 with a team, click through the Scout plot, and wait for two bandits. Each copy can drift when that flow changes. They should share one setup with the account and team as parameters.

Right now this file's Fight helper logs in with subtypes10/secret10, calls EnterFormation(1, 4, team), clicks EnterBtn, waits until PlotManager shows "Scout", clicks PlotManager twice, and then waits for EnemyItemManager.m_Instence._enemyObj.Count to reach 2. Another test does the exact same thing with troops08/secret8 and a fixed pair of heroes. Only the credentials and the team differ, so I'm moving the sequence into a static BattleTests.Fight(game, user, password, params team). Each test then supplies just its own account and heroes.

I keep the local Fight(game, team) wrapper so its callers and its doc comment stay as they are. It now just forwards with subtypes10/secret10. The shared method has to keep the steps in the same order, including both PlotManager clicks and the final enemy-count wait. Later tests depend on the battle being live when it returns. Both tests should behave exactly as before and reach the two-bandit wave. I should also search for any other copies of this preamble.